When a signed PDF is verified and its signature carries an embedded timestamp, the reported "Marca de hora" shows the signer's claimed signing date, not the time the TSA actually stamped. Users need the real TSA time. The code that builds the signer's certificate should also stop using the obsolete empty-construct-then-import pattern.

In the timestamp branch, the code sets tieneTieneTimeStamping and builds MensageTimeStamping. It already reads hors.TimeStampInfo.Tsa.Name for the TSA information, but it takes the time from pk.SignDate. That value comes from the signer's own clock, so the message can show a time the TSA never issued. The timestamp token's TimeStampInfo.GenTime holds the TSA's generation time, so I'll use that. The text of the message stays the same. Earlier, in the loop over the BouncyCastle certificates, the code creates an empty X509Certificate2 and then calls Import on it. That pattern is obsolete, and on some runtimes Import is not supported. Passing the bytes from certi.GetEncoded() straight to the constructor gives the same certificate.

A test should sign a PDF with a timestamp and check two things. First, MensageTimeStamping should contain the token's GenTime. Second, it should still name the TSA. A signature without a timestamp should leave that branch untouched. The new UI-driven tests probably exercise this path, so they should be checked to confirm they cover it.